Two validation problems in the InSiteTerminal grid editing need fixing. First, when a row's assignment is 4, 5 or 7, or when it collides with another row that uses one of those assignments, the check exits early. The usual refresh that follows validation then never runs, and any remaining rows are not checked for real conflicts. Second, in the digital input and output tables, a row that already has a location can be changed to a location another row is already using, and no duplicate error appears. Both problems let inconsistent configurations slip through. Duplicate locations should always be rejected, except when a row keeps its own value.

In the assignment/connection check, the else branch returns true as soon as sAssns is "4", "5" or "7". The existing comment already notes that this skips the UpdateRPVariable refresh further down. Inside the loop over the 20 columns, the first matching row whose assignment is 4, 5 or 7 also triggers return true. That stops the scan, so a later row with a genuinely conflicting assignment never raises "1850", and the refresh is skipped again. To keep the sharing rule and still reach the code after the loop, I turn the early exit into a bSharesFreely flag that guards the loop, and I turn the inner return into continue. A row that shares freely then falls through to the normal tail. A match with a 4/5/7 row is passed over, and scanning goes on to the remaining columns.

The location duplicate check for inputs and outputs sets nCnt to 1 whenever the current row already holds a location. It then treats dr.Length > nCnt as a duplicate. That assumes the one tolerated match is the row itself, which holds only when the new value equals the old one. If a row moves from location A to location B and exactly one other row already uses B, the single match is the other row and it gets tolerated. The fix is to check whether this row's DataRow is actually among the matches from Select. If it is not, nCnt goes to 0. I keep the existing nCnt assignment and only lower it, so the empty-location path behaves as before. This relies on m_dtDIOInputTable.Rows[nRow] and m_dtDIOOutputTable.Rows[nRow] being the edited row. I still need to confirm that nRow indexes the underlying table and not a sorted or filtered view.

Tests should cover several cases. Re-entering a row's own location is accepted. Changing to a location held by one other row is rejected, for both inputs and outputs. A row with an empty location picking a used value is rejected. In the assignment check, a 4/5/7 match followed by a real conflict should still report "1850".